Some of the generic controller and repository code lives in a stray `GarteVex.Api.Controllers.g` namespace, which forces extra using directives across the API. It also carries leftover noise: unused variables and temporary locals that are returned immediately. Consolidate these types into `GarteVex.Api.Controllers` and tidy the code without changing behaviour.

The generic repository's file is already declared in `GarteVex.Api.Controllers`. It still imports `GarteVex.Api.Controllers.g` only because some related types were put in that sub-namespace, and the mercadorias controllers import it for the same reason. Once those files are moved into `GarteVex.Api.Controllers`, the `.g` imports become dead and can go. They have to go, or the build fails because the namespace no longer exists. Other files that reference `.g` probably need the same cleanup, so I'll search the solution for it.

While I'm in the repository, `GetById` and `GetByCriteriaAsync` assign to a local and then return it. Returning the awaited expression directly does the same thing, including returning null from `FirstOrDefaultAsync` when nothing matches. The controllers have similar clutter: the unused `AssemblyQualifiedName`/`Replace` locals. Nothing will be tested beyond a successful build and a check that the existing endpoints still respond as before.